In the size guide properties panel, the Visible On and Off buttons switch the visibility tab control to the wrong tabs. Pressing On shows the Off state and pressing Off shows the On state. Each button should activate its matching tab so the panel reflects the user's choice.

Right now the onClick handler for m_Button_Visible_On calls m_TabControl_Visible.SetActiveTab(1), and the handler for m_Button_Visible_Off calls SetActiveTab(0). The comment above them states that same mapping: On goes to tab 1, Off goes to tab 0. That mapping is backwards compared to how the tabs are laid out, which is probably tab 0 for On and tab 1 for Off. So each button lands the panel on the opposite state. I'm swapping the indices in the two handlers and rewriting the comment so it describes the corrected mapping.

Another option is to reorder the tabs in the UI setup to match the existing indices. I'm leaving the tab layout alone because fixing the two handler calls is the smaller change. Any other code that reads or sets the active tab of m_TabControl_Visible, for example code that restores the saved visibility state, still needs a look to confirm it uses the same mapping. A test should check that clicking On leaves tab 0 active, and that clicking Off leaves tab 1 active.